Wall walking does not keep the player on the surface it walks on. Standing still on a wall, the player slides down it; on a slope it gets lifted off the ground. After a respawn or a new level it can stay turned to the old surface. In multiplayer, where the movement is set again every frame, the surface frame is not reliably kept, and the per-frame check below the player can turn it to an unrelated face. The player should stay put where it stands, follow walls ahead and edges below, and start upright after a jump to a new place.

Today every Update that is not resetting casts a ray along the body's own down axis, from _probeAbove above the feet to _probeBelow below, and turns the frame to whatever normal it hits. Activate takes the up axis from _outer.Orientation. On the ground, a step is tested from 8 units behind to the next position, then for a small step up, then for ground below within a drop of footSize plus one frame of gravity, then for a face below an edge. In the air there is also a second probe, from 100 up to 15 up, that snaps the agent to ground. Almost every branch rewrites Velocity from the change in position.

The sliding is outside this movement: PlayerAgent's physics body falls, and PhysicsManager.TerrainCollide holds its centre a radius above the terrain along world Y. On a wall that drags the agent down; on a slope it pushes it up. The probe then fires from wherever the body left it, along the body's axis, and can pick a face far below. Activate reading the body's up axis probably gives back upright after Deactivate, not the surface frame, so MultiplayerState setting the movement every frame loses the frame.

Rather than fight the body with more probes, I want to remember where this movement left the agent, in _last, and undo what happened since. If the agent moved more than 1000 units in one frame it is a respawn or new level: turn to world Y and take it off the ground. If it is on the ground and the horizontal part of the move is under one unit, the change is height alone, which is the body's doing; I cast from _last plus the move's length along up back down to _last and put the agent on ground raised there, or back at _last. Deactivate records the up axis and position, and Activate turns back to that up axis only if the position is unchanged, so a re-set on the spot restores the frame and anything else keeps the current one. The standing probe and the air snap probe go.

Ground movement gets simpler with one reach: the tangent of the 60 degree rise times the step length, plus 10. A wall is a hit from 10 above the current position to 10 above next plus reach ahead whose normal is less than 0.5 against up; the agent stands on it. Otherwise the surface under next, within reach above and below, is followed and turned to. Otherwise the face under the edge is looked for, and failing that the agent walks off. While resetting the agent neither climbs walls nor turns to faces. Gravity in the air pulls along the frame's down axis. I stop deriving Velocity from corrections, probably so the undo and snapping jumps do not feed into steering.

Edge cases: a true move along a wall is mostly vertical, but _last is stored at the end of Update, so the height-only check only sees what happened between frames. The undo needs OnGround, so a fall is not held. The position equality in Activate is exact, which is what the every-frame re-set gives.

PlayerAgent's sphere is halved to half the smaller horizontal extent, and the terrain ray stepping must only flag the end as next for a face-sharing cell, since the wall test relies on exact hits. Throw and deathmatch tests need new timings and positions because the player now falls in place and lands periodically. A test should pin an idle player on a wall staying where it stands, a respawn starting upright, and the frame surviving a per-frame re-set.